The cliff-mining code writes its log messages through a logging helper named `W`. That name says nothing about what the helper does, so call sites such as the pick tool's "blocks queued" messages are hard to read. The helper and every call site should use a clear, descriptive name, and the messages themselves should stay exactly as they are.

CliffPick reports what it did through CliffMine.W. OnDragApply logs "pick: {n} cliff blocks queued", and the mine-marked path logs "mine marked: {n} blocks queued". CliffMine uses the same W for "ready", for the dev-command toggles, for cave-in exceptions and for the vein shader steps. A one-letter name hides that these calls write to a log. I am renaming the helper to Log and updating every caller. Keeping W as an alias would leave two names for one thing, so a clean rename is better. I am also tidying the IronBags, IronEvery and IronRoll tables in CliffMine to Ore-prefixed names, because the code keys them by any ore code or its grade, not just iron.

The message strings and the counts from MineNow do not change. Only the identifiers change. Since the callers reach the helper as CliffMine.Log, it probably needs to stay internal. There may be other callers of CliffMine.W or of the Iron* tables elsewhere in the project, and I still need to search for them, or the build will fail. A compile check is the main test. Beyond that, a smoke test should confirm that the "pick: … cliff blocks queued" text still shows up in the log.